The opaque native-interface structs in the GARRIMEX.ZUGFeRD namespace, from IAmount and IInvoice to IValidationStatus, each hold a single 8-byte field. Each field has an unclear three-letter name (ctl, crz, cuc, dfr and so on) that differs per struct and says nothing about what it holds. That makes the interop declarations hard to read, review and debug. Every struct should use one consistent, self-explanatory name for the native handle value. Memory layout, size and behaviour must stay exactly as they are.

Each of these structs is declared with NativeCppClass and StructLayout(LayoutKind.Sequential, Size=8). Each contains exactly one long field with no access modifier, so the field is private to the struct. An existing summary on the first struct already says what that field is: "The only state is the native handle value. This struct carries no managed ownership." The field names tell a different story. They are short, unrelated tokens like ctl, crz, ctc, csa, cub, cyx and dfr, one per type. A reader has to work out for each struct that the field is the handle. In a debugger watch window, the names give no hint that every one of these types holds the same kind of value.

The cause is only naming. Nothing in these declarations depends on which name each field has. With sequential layout and a fixed Size of 8, the runtime places the single long at offset zero whatever it is called. So the fix is to rename every one of these fields to handle. That matches the wording of the existing summary and states the one fact that matters about the value.

The code itself suggests other options. One is a distinct descriptive name per type, such as invoiceHandle or amountHandle. That adds nothing, because the struct's type name already carries the identity. It would also bring back the inconsistency I want to remove. Another is one shared generic or base handle type. These are value types marked as native C++ classes, each standing in for a separate native interface, so they cannot inherit. Merging them would change signatures wherever they are passed, which is far beyond a rename. A uniform field name keeps every type distinct and readable with no structural change.

There are few edge cases, but they need checking. Because the fields are private, normal C# code outside each struct cannot reference them, so a compile-time break is unlikely. Still, I want to search the project for the old identifiers, in case reflection, FieldOffset lookups, debugger display attributes or serialization name a field by string. A string reference would fail quietly at runtime rather than at build time. The annotations on IElement, IValidationMessage and IValidationStatus also need another look to confirm they still read correctly once the field is called handle. The StructLayout attributes, the Size value and the long type must stay exactly as they are, so nothing crosses the native boundary differently.

Beyond that search, nothing else should need to change. The namespace, the struct names, the attributes and the #endregion boundary all stay as they are. It is worth scanning the whole region so that no struct keeps an old name. Every struct in this block gets the same treatment, including ones with their own doc comments, like IValidationMessage and IValidationStatus.

A test should confirm that the change is purely cosmetic. For each struct, Marshal.SizeOf should still report 8. Reflection over the instance fields should find exactly one field, of type long, named handle, at offset zero. A test that loops over every type in this region can also catch any struct added later with an inconsistent field name. Finally, an existing round trip that builds or reads an invoice through the native layer would show that handles still pass through unchanged.